The buff and skill-trigger logic in this file is full of bare integer literals. It checks `result.bufferId` against 15, 12 and 5, and `ActiveType` against 13, 4, 11, 12, 9 and 8. Nobody reading `AddBuffer` or `SkillBuffer` can tell which buff result or activation event each number means without looking it up. A later renumbering would also break these checks silently. I want each of these comparisons to name the event or result it checks. Runtime behaviour must not change: every buff must trigger, block and apply exactly as it does now.

In `AddBuffer`, the loop over `ids` fills `result` through `BattleControl.GetSkillResultInfo`. It returns false for certain `type` values when `bufferId` is 15, 12 or 5. Type 1 or 4 blocks on 15, type 2 or 4 on 12, and type 3 or 4 on 5. In `SkillBuffer`, `ActiveType` is an int that the code already casts to `ActiveEventType` when indexing `_player.buffers`. The comparisons themselves still use raw numbers: 13 for the halo path in two places, then 4, 11, 12, 9 and 8 in the per-frame update branch. These values are, in order, death, build, a timed pre-trigger, an HP-threshold trigger and bullet collision. That meaning now lives only in whoever wrote the numbers.

I'll compare `ActiveType` against `(int)ActiveEventType.Halo`, `.Death`, `.Build`, `.PreTime`, `.HpPre` and `.BulletCollision`. I keep `ActiveType` an int rather than changing the field's type, because other code probably reads or serialises it as an int, and that would make the change much wider. The buff-result ids need their own named set, `BuffResultClass`, with `Destroy`, `MovePos` and `Controlled`. Here I cast `bufferId` to the enum instead of the enum to int. Either direction compiles to the same comparison; the choice is about readability.

The only real risk is a mismatch in underlying values. `ActiveEventType.Halo` must be 13, `Death` 4, `Build` 11, `PreTime` 12, `HpPre` 9 and `BulletCollision` 8. For the result enum, `Destroy` must be 15, `MovePos` 12 and `Controlled` 5. I need to check each enum declaration against these numbers before swapping. A wrong value would silently change which buffs fire or get blocked. One thing to watch is that 12 means `PreTime` in one enum and `MovePos` in the other, so I can't copy names across the two checks. The compound conditions, such as the HP-percentage test next to `HpPre` and the camp test under `Death`, stay untouched apart from the constant. The same clean-up applies to the bullet layer check in `SkillInfo`, where layer 9 should get a name too.

No new behaviour needs testing. A regression check should pin down the mapping itself: assert that each enum member named above casts to the integer it replaces. Then run one buff of each activation kind and confirm it triggers as before. The halo buff should still be added to `_player.buffers` once. A destroy, move or control result should still block the matching `type`.